V1 ingestion does not run the way the add-in should run it. A policy that turns V1 on should make Outlook send each past day's Sent Mail to the RBP server once, on the policy's interval, and keep a log of every run. A day should count as done only when the server accepted everything for it. If any send is refused, the day must stay not done so a later run tries it again. Today a day is never marked done, so mail can be lost or sent again. There is also no test that drives V1 end to end.

Right now the V1 branch of IngestionRunnerFactory builds an IngestionV1Processor from IRbpServer and IMailFinder and wraps it in the same IngestionRunner that V2 uses. The test fixture covers V1 only through the Ingestion_SendsTheSentMailOfTheWindowToTheServer theory. That test puts a mail two minutes old in the window, which is V2's model, not V1's day-by-day model. So nothing tests V1 as the add-in starts it: from the policy's settings, on its interval, one day at a time.

The day-processing code has two defects. First, after sending it never records that the day is finished. The date processor has no way to mark a day completed, so every run treats past days as still open. Second, the Restrict query converts startDate to local time but uses endDate as it is, so the window's upper edge is off by the UTC offset. SendToServer also swallows individual failures, so a caller cannot tell a clean day from a partly failed one. I will make SendToServer return whether every mail was sent and AND the results across processors. The day will be marked completed only when that result is true. A day with no mail then counts as done, because nothing failed. I also want GetInReplyTo to return null when the property is missing, as V2 does, instead of throwing and turning the mail into a FailedMail.

I will rebuild the V1 branch on the library's loader, not patch the old processor. That gives me per-run start and end logging through a history store for free. The history store needs a writer that appends to a file next to the state file. RbpService is now the route to the server, so the service has to be resolvable. Its constructor also takes an IIngestionServiceConnector now, and the existing opinion test has to pass one.

In the tests, I will move the Outlook setup (a session online, one sent mail from Ann to Bob with a message id and conversation index, plus the matching RDO recipient) into a helper that takes the received time. V1 leaves the theory, which keeps only V2. Settings will come from the threat protection policy with IngestEmails on, a 50 ms interval and a fresh IngestionStatus guid. That gives each test its own state and history files, and both are deleted in finally.

The first test starts ingestion through IngestionStarter with yesterday's mail. Each run logs a start and an end, so it waits for at least four history entries, meaning two runs have finished. Then it stops and waits for an even count so no run is half-logged. It should pin down exactly one PUT carrying the right message id, subject, sender and recipient, and that yesterday's entry in the state file is Completed. The history file is being appended to while I read it, so I will open it with FileShare.ReadWrite and treat an IOException as empty.

The second test makes the server answer 400 and runs a single Execute with a join timeout. It should see two PUTs, first the batch and then the mail retried on its own. Yesterday must stay not completed, while the day before, which has no mail, is completed. That checks both sides of the new rule.